The structure tests only check that a saved base is laid out correctly when loaded. The base editor's day-to-day work has no tests: moving a structure, the placement rules, and building, upgrading or clearing rubble. Even the layout test gives the player district 1 by editing a local copy of their data, so the server side never learns of that district. I want tests in which the player unlocks district 1 the real way. They should pin down placement validity, moving and syncing a structure, and how building, upgrading and clearing are paid for and give XP.

Today `LoadPlayerBaseLaysOutStructuresDestructiblesAndSilos` builds district 1 by calling `data.AddDistrict` on a `PlayerData` copy. It uses `PlayerFunctions.CreateUnlockedDistrictData` fed from the loaded scene's district grid. That works for a load-only test, but `player.Data` itself never gets the district. Any test that then sends the copy through `player.UpdateBase` would be checked against a player who has not unlocked district 1. It also needs the scene loaded before the district exists, which a pure data or server test should not need.

I'll use a shared `UnlockDistrictOne` helper on `HQTestBase`. It does what the HQ unlock does: it sets rank 2 and builds a throwaway `District` from the District1 CSV. It creates the unlocked data and sends it through `Player.UnlockDistrict`, waiting for the callback. The layout test calls it right after login, and the local `AddDistrict` call goes away. While there, I'll also assert that the reported load usage is `EditorMode` rather than just that it has a value.

For moving, the test loads the base in editor mode and finds the generator in district 1. It checks that the generator is valid where it stands, lifts it, and confirms its start cell no longer reports it. It then drags it to (2,6), where it overlaps a destructible and must be invalid, and to (4,3), where it must be valid. It drops it back at the start, where (5,4) must report the generator. The data side is what gets synced: I set the placement's `Position` to the target in the copy. I push it with `UpdateBase` and check that `player.Data` holds the new position at the same index.

Placement rules are best checked directly on `BaseEditorFunctions.IsPositionValidForStructure`, using the District1 grid and a hand-made filled grid with one occupant at (5,5). A 2x2 silo is valid at (3,3). It is invalid at (4,4) because it overlaps the occupant, but valid there once that occupant is passed as the one to ignore. It is invalid on the road rows at (3,8) and when it runs past the right edge. Roadblocks go on road, so (4,0) is valid and (4,1) is not. A turret at (40,40) is accepted. `FindFirstValidPositionNearPoint` from (5,5) should land on (5,6), which pins the search order as well.

The money test goes through `RequiredUpdate` for each step. After building a silo, XP must rise by a tenth of its district-1 cost. The upgrade is priced with `GameData.GetCostForUpgrade`, must leave the server's silo at level 2, and must start generation at `player.NowUTC`. Clearing the preset's index-0 rubble is priced at its level's cost and must show up in `m_RemovedDestructibleIndices` and in the save file. The expected XP each time is the running total of costs divided by ten. Because of integer division, that is a stricter check than adding per-step tenths.

One edge case matters for the test. The starting credits are less than the three costs together, so the test asserts that. Credits then end at zero and coins fall somewhere below their start but not below zero; I use a range because the exact gold conversion isn't something I want to fix here. I also register the silo's generator on both the copy and the server data before upgrading, since an upgrade swaps the generator and a missing one would probably fail the sync.